Some callers of the Flow client talk to the server over plain HTTP, for example to download files, instead of going through the remote channel. Today they have no easy way to get the server's host and port, and a failed reply gives them no consistent handling. An expired or invalid sitting should surface as the usual session error so callers can restore the session and retry. Other failures should appear as a readable user message that keeps the server's details. Callers should also be able to say whether they restore lost sessions themselves.

The client already holds ServerAddress and creates remote channels, but anyone doing a raw HttpClient download has to parse the address themselves and decide what a failed status code means. I want a FlowHostname property that returns the authority of ServerAddress, meaning host plus any non-default port, by parsing it into a Uri. Parsing it each time is cheap, and it stays correct if ServerAddress changes. I also want a settable flag, HasSessionRecoveryLogic, that callers who restore sessions can turn on. A helper method turns a bad HttpResponseMessage into our own exceptions. A 401 Unauthorized becomes a SessionException with InvalidSitting. Any other status becomes a FlowClientUserMessageException with the numeric code and reason phrase in its message, IsServerFailureError set, and the response body as TechnicalInfo. This lets callers treat plain HTTP failures the same way as failures that come back from the remote channel.

The helper always throws. Callers must only call it for non-success replies, and because reading the body is asynchronous, they have to await it. The retry path that goes with this lives elsewhere, in the session's TryRestoreSession. Tests should check that a 401 gives InvalidSitting, that a 500 carries its code and body, and that FlowHostname keeps a non-default port.